When a two-finger pinch ends by lifting one finger, the camera jumps as soon as the remaining finger starts moving. That finger should instead begin an ordinary one-finger drag from wherever it is, with no sudden move and no leftover momentum.

In FarmCameraMove, the single-finger path clears isPinch and then reads the current pointer position. lastPos, though, still holds whatever the pinch branch last stored. So on the first frame after a pinch, the delta is taken between that stale value and the remaining finger. That finger may be on the far side of the screen, so the camera jumps, and probably picks up inertia from the spurious delta too. My fix is to note whether a pinch was active before clearing isPinch, and once pos is known, set lastPos to it. That makes the hand-off frame a zero-delta start. I prefer this to faking a mouse-down or resetting the isMouseDown state, which could change how taps and drag start are detected.

The test pinches with fingers at x 600 and 1000 for a few frames, then lifts finger 0 and steps a few idle frames. It asserts the camera is still at (0,0,-10), which pins "no jump, no inertia." It then drags the remaining finger 20 pixels per frame for five frames and checks the camera reaches (-2,0,-10), the same response a normal one-finger drag gives.